Several files in the Telmevan.Corporate.Client namespace name types under ApplicationFramework.Social and ApplicationFramework.Entities without the global:: prefix. The lookup depends on what else is in scope, so it can bind to a different ApplicationFramework, or fail to compile, if a nested or sibling namespace or type with that name appears. Every such reference should resolve from the root namespace, the way the neighbouring generated code already does.

In SocialUserProvider, the _googleUserProvider field and the constructor parameter are declared as Func<ApplicationFramework.Social.Contracts.IUserProvider<...>>. The outer qualifier is relative, while the generic argument GoogleUser and the LogOut feed property next to it already use global::. C# resolves a relative ApplicationFramework by searching the enclosing namespaces first, starting from Telmevan.Corporate.Client. Today the name probably lands on the root namespace only because nothing closer is called ApplicationFramework. That holds by luck, and anyone adding such a namespace or type later breaks these declarations without any warning. A using alias could hide the problem, but making the one outer qualifier match the global:: style already in the file is smaller and leaves no ambiguity.

The same relative prefix shows up elsewhere. It appears in the GoogleUser intent on the interface and in WithGoogleUser and WithLanguageType on SignUpRequestData and LoginRequestData. It also appears in WithLanguage on ApplicationRequestData and on the `new` hiding method in UserApplicationRequestData. All of these need the same treatment. I should also search the project for any other unqualified ApplicationFramework references. This is purely about how names resolve, so behaviour does not change. The test is that the project still compiles and the existing sign-in, sign-up and sign-out paths keep passing.